The game component code still uses older C# idioms: explicit null checks before raising events, spelled-out types where the type is obvious, and summary comments that only restate the code. The components should be brought to a consistent modern style, with no change in behaviour.

In Logo's Update, the alpha comes from the fade-in and fade-out progress. Once fadeOut reaches 1 and Finished is non-null, the code raises Finished and clears it so it fires only once. The null check sits in the same condition as the timing test. I want to use the null-conditional Finished?.Invoke inside a plain fadeOut >= 1f check. Then each frame past the end just sets Finished to null again, which is harmless. The one-shot behaviour stays, because the handler is cleared after the first call. I'll also drop the class comment that only restates the fade in, hold, fade out sequence.

The same cleanup belongs in the other components. That means ?.Invoke for Closed and Continued, var where the type is plain, and target-typed new. A test should check that Finished fires exactly once after fade-in, pause and fade-out, and never before.